Downloads from the file server should authenticate with the user's name and password. Today the requests carry no credentials. When a download is cancelled, the partly written local file should be reliably cleaned up. The web client should also be released when the download finishes.

The download routine creates a WebClient but never sets any credentials, so a server that requires a login probably rejects the requests. I assign a NetworkCredential built from userName and password right after the client is created. On cancellation, the loop calls wc.CancelAsync() and breaks at once. The async transfer may still hold the local file open at that point, so the cleanup after the loop can fail to delete it. The completion handler only runs once the file is closed and then clears the downloading flag. So after cancelling, I wait in a short Thread.Sleep(1) loop until downloading is false, and only then break. I need to check that System.Threading is imported.

The client is never disposed, so I call wc.Dispose() before the final return of success. The early return when remoteFiles.Count is zero happens before the client exists. I still need to look for any other return inside the loop that would skip the Dispose call; a using block would be the alternative if there are.

The wait depends on the completion handler always firing after CancelAsync. If it ever does not, the loop spins forever, so I need to confirm the handler clears the flag on the cancelled path too.

A test should do three things. First, cancel a download partway through and check that the partial local file is gone. Second, run a download against a server that requires a login and check that it succeeds. Third, check that a normal run still reports progress and returns success.